When the ready window is closed and opened again, an item that has run out of stock loses its check mark but stays selected. The jewels set aside for it stay reserved. The header then shows the wrong jewel count, and pressing Play may still apply or charge the item. Reopening should clear the selection and give back those jewels.

When the ready window is rebuilt, an unlocked item with itemNum at or below zero whose checkSprite is still active only has that sprite switched off. The selection in PaddleManager is left in place, and so is the price already counted into header.diamondDummy. The window looks unchecked, but the state underneath still says the item is chosen and paid for. My plan is to route the uncheck through PaddleManager.SetItem(itemNo) and use its return value as the check state, so the sprite follows the real selection. This probably toggles the item off, which I should confirm. I will also subtract BuyDiamondButton.GetPriceButton(stageItem.buyButton.itemType) from header.diamondDummy.

The work only happens when the check is still active, so opening the window several times cannot refund the same price twice. The test starts with 10 jewels, selects Big, closes the window and reopens it. It needs to pin down three things: the check is gone, the header reads 10 again, and after Play diamondPoint is still 10, bigItem is 0 and PaddleManager.itemBig is false.